Passwords for the PC settings are written to the database exactly as typed, so anyone who opens the database file can read them. They should be stored in a form that does not reveal the password. Checking a typed password against the stored one must keep working.

Right now the PWD setter copies the value straight into m_sPassword. The validation method builds "SELECT * FROM tblPC_Settings Where Password='…'" from the raw sPassword, so the table holds and compares the readable password. To change what is stored, the value has to be transformed at both ends: once when it is assigned and once when the typed password is checked. Otherwise, matching fails. I route both through a new PBKDF2 helper, cPasswordHash.Hash, which the other Password property will also use.

A per-row random salt would make the SQL equality lookup impossible, so the salt stays fixed. That is a deliberate trade-off for this query style. An empty password maps to an empty string, so "no password" still reads as empty. After this, the PWD getter returns the hash rather than the typed text, so callers that display or reuse it need a look. Existing rows that already hold the readable password will probably stop matching and need handling. A test should pin down that assigning PWD and then validating with the same plain text succeeds, that a wrong password fails, and that an empty password stays empty.